The job's warning pane shows the wrong messages. It displays Debug stream records and leaves out what a runbook sends with Write-Warning. Users miss real warnings and see debug noise in their place. The warning view should hold only records from the job's Warning stream.

In the constructor, the service builds filtered caches from _jobStreams: OutputStreams on Output, ErrorStreams on Error. WarningStreams filters on JobStreamType.Debug. A comment there even says the warning view filters on Debug, not on a warning type, so it looks deliberate. The result is still wrong: any record whose StreamType is Warning lands in JobStreams only and never in WarningStreams. The fix is to filter on JobStreamType.Warning, the same way the other two caches match their own type, and to drop the misleading comment. I don't add a separate Debug cache here. Nothing asks for one, and debug records can still be reached through JobStreams.

For the test, I add a Write-Warning 'low memory' line to the sample script. I then assert that WarningStreams holds exactly one record, which contains that text. Using Single() also proves that no output or error records leak into the warning view. Whatever binds to WarningStreams in the UI probably needs no change, but I'll check it.